After choosing offsets in the offset dialog, the wrong table rows get marked for scale-counter changes whenever an offset name appears more than once in the data table. Names that need formatting may also fail to match and get dropped. Each selected offset should map to the first table row carrying that name.

I'm looking at how the dialog selection is turned into row indices. Today the code builds a de-duplicated list, offsetNames, while scanning oCFileDataTable in order. It then derives offsetKeys from it, with formatted names in first-seen order. For each item in offsetDialog.SelectedItems, it finds the item's position in offsetKeys and adds that position straight to ScaleCounterChanges as if it were a table row. The existing comment already admits the problem: the position in the de-duplicated list only equals the row index when no name repeated earlier. As soon as a duplicate sits before a selected name, the stored row is off. The lookup also uses the raw selected name against formatted keys. Probably that misses whenever ExtensionXmlChecker.Apply changes the text.

I'll record the table row index of each name's first appearance in a parallel firstRows list, alongside offsetNames, during the scan I already do. Then I'll translate the offsetKeys index through it, so no second pass over the table is needed. I'll also format the selected name with ExtensionXmlChecker.Apply before the IndexOf, so it is compared the same way the keys were built. This relies on offsetKeys staying index-aligned with offsetNames; I still need to check that the truncated construction really keeps that order. A test should use a table where a name repeats before a later distinct name. Selecting the later name should add its real first row index, not its de-duplicated position. Selecting a name that Apply changes should still be found.